Two problems in the word-variable editor page. First, array variables are laid out wrongly in the grid. Every element of an array lands on the same rows, shifted up by one, so later elements never get their Id, icon or type, and the row above the array gets overwritten. Each element should follow the previous one, starting at the variable's own row. Second, a name validator supplied by the host never reaches the add/edit popup, so refused names are accepted.

In the array branch, the row for each type-size slot is computed as Offset minus firstOffset plus size, minus one. The element counter, probably the enclosing loop's arrayCount, is never used. Every element therefore writes to the same few rows. The minus one, which the comment explains as an "array header" row, pushes the writes onto the row before the variable. The right position is the variable's row plus arrayCount times the type size plus size. I'm dropping the header assumption and taking the type size from VarTypesAndSize.VarTypeAndSizeMap, rather than hardcoding a word count, so that byte and multi-word types both step correctly. I'll rewrite the comment to match. A test should load an Int array of two and a Byte array of three back to back. It should check that the Id column fills each array's rows contiguously, that the names read "[0]levels", "[1]", and so on, that the trailing row stays empty, and that the first row keeps its comment.

For the validator, _frmNumericPopup is built during construction and copies VariableNameValidator while it is still unset. InitializeDatagridViewData already re-copies HelpContextId, so re-copying the validator beside it is the smallest fix. The bit page has the same pattern and needs the same fix. The popup's OK handler also has to refuse names the validator rejects. A test should show that either popup stays open on a refused name and accepts a valid one.